Tile-game replays, spectating and restored games are incomplete. Replaying a Domino game from the profile history probably shows only part of the table; the player's own tiles may be missing. Mahjong replays, spectators and players rejoining a saved game probably miss discards or the second round, and a restored player cannot rely on holding the saved hand. A live Mahjong game may also poll the server more often than once a second. Each of these views should match the saved game exactly, from the opening position through the next round, and this should be covered by tests.

The existing Mahjong test starts a random game, waits 12 seconds and checks the dealt hand and that the wall holds 136 − 26 tiles before it plays on. Nothing checks how the client talks to the server while the player is thinking. If the loop that read the deal keeps polling after a new loop starts, every call goes out twice. So I add a check on the log. I count lines that contain both "games/16/do_wait" and "lid=1 " and require between 5 and 10 of them. That fits one poll a second from a single loop, and it does not depend on exact timing. The trailing space after "lid=1" keeps "lid=10" and the like from being counted.

For Domino, I want a replay opened from the web profile: the avatar, the Домино game type, the history tab, game 777, then look. After 45 seconds the final table should be complete. The last piece in posCenter is "33". The Left branch reads "35,45,44" and the Right branch "23,24,04". The player's own seat holds "last,01,16,22,56", and the other seat has 6 children. The own seat matters most, because that is where the replay has probably been failing. I also assert that the log never contains "do_hod". A replay should only play back moves. It must never send them.

For Mahjong, I cover three entry points that should all rebuild game 888 the same way. The first is a replay from the mobile profile. I sign in, open the own profile, click the twentieth list item (child index 19), slide left twice and press watch. The second is a web spectator who opens table row "1,20,888". The third is a player restored through the session "hash_marina". Checking them together shows whether the saved discard pile, the hands and the change to the next round agree on every path.

Each Mahjong test checks the state at two or three points in time. The spectator first sees both hands at 13 and the pile "c_3,d_5". Next, pl01 drops to 10 and the pile reads "c_3,c_1". Then both hands are back to 13, the pile is "r_1,b_9" and the wall is 136 − 28. The mobile replay checks the mid-round hand and pile, then the second round's sorted hand, 13 tiles in pl02, the same final pile and the same wall count. Checking the middle of the game and not only the end catches a replay that skips discards or jumps straight to the last round.

For the restored player, it is not enough to see the saved hand. The player must also be able to act on it. The test waits for the exact sorted 13-tile hand and the pile "c_3,d_5", then clicks d_5 in the pile. Afterwards the hand should list d_5 and no longer list b_1, b_2 or b_3, and the pile should shrink to "c_3". That shows the claim worked against restored state. Where the three removed tiles end up still needs a look, since the test only reads pl01.

These tests depend on server data: domino history game 777, mahjong game 888 with two rounds, a table row named "1,20,888", a mahjong entry at position 20 of the mobile profile list, and the "hash_marina" session. Those probably need to be added to or checked in the fake server's fixtures. I write the spectator row name out in full instead of looking it up by table id the way the card-game tests now can. The name is fixed by the fixture, and spelling it out keeps the test readable. Any client fixes for polling, replays or restoring belong in other files and still need checking against these expectations.